The thumbnail pane has no test showing that it works together with a page view. Dropping a PDF on the pane should open it and show the same document in the view, through `DocumentOpened`. Clicking a thumbnail should raise `PageTurned` so the view moves to that page. `DragDropFiles` should fire once for the drop, and the drop itself should not turn a page. Hosts depend on this wiring.

The page view tests already drive drops through `StubDropFiles` and build documents with `Pdf(pages)`. The earlier drop test shows that a `DragDropFiles` handler's return value decides whether the file opens: with the handler there, the file is kept and the view stays closed. Nothing yet covers `PDFThumbnailCtrl`. A host wires it with `DocumentOpened += view.AttachPDFDocument` and `PageTurned += page => view.GotoPage(page)`, and the new sample form does exactly that. A drop can reuse the existing `Drop` helper. A thumbnail click is the pane's own input, though, so I want a native stub export that simulates a click on a given page, called with the pane's handle. That entry point has to exist in DramevanViewerOcx.dll, and I still need to check or add it there.

The test hosts a view and a pane on one form and drops a 3-page PDF on the pane, with a handler returning 1 so the open goes ahead. It asserts that the view's `PageCount` is 3, which proves the document reached the view. It then clicks page 2 and asserts that the events ran in the order "drop", then "page 2". That pins two things: the drop produced no stray `PageTurned`, and the click raised exactly one. Finally, `CurrentPageNumber` must be 2. Page 2 of 3 stays in range whether pages count from 0 or 1.